Several small data types used by the definition and table code expose plain read-only values as parameterless methods. Callers therefore write spec.Value(), spec.Kind(), pair.Second(), Rows(), PrimaryTable(), MaxInterrupts(), PendingInterrupts(), ProcessElement() and Delay(). These look like work is being done when a stored value is simply being read. They also sit oddly beside real properties on the same objects, such as pair.Rows and table.Name. These accessors should become ordinary properties under the same names, and every caller should read them that way. Behaviour, error messages and formatted output must not change.

In this file the fence spec is read through Value() and Kind() in many places. PushReference uses them to map a row index, with a raw index when the kind is DefinitionKind.CRH. The reference-adding code compares against value.RowIndex() and builds a RowRefCount from them. The binding and cache-lease code uses them, and so do the error-message formatting and the pending-row listing and counting. Table pairs are read through First() and Second(), next to Rows, which is already a property. The mix means a reader cannot tell at a glance which members are cheap stored values and which compute something. It also makes the lines that use nullable specs harder to follow.

The need is consistency, not a defect in results. Value, Kind and Second are plain getters, so they should read as properties. I convert those three here. First() on the pair stays a method, and so do Matches(), Matchers(), RowIndex() and GetRunIndex(). I only touch members that are being turned into properties in this round, and I leave the others for a separate look rather than widening the change. The same treatment applies elsewhere in the project: the name store's Rows, a table-rows holder's PrimaryTable, and a processor's MaxInterrupts and PendingInterrupts. The interrupt's ProcessElement and Delay change too. Their callers have to move in the same step or the build breaks, so every call site goes together.

The delicate spots involve the nullable spec. Where spec is a nullable FenceSpec, spec.Value already means the nullable wrapper's value. That is what gets passed to PushReference after the HasValue check, and that meaning does not change. The formatting calls, though, use spec?.Value() + 1. After the change that becomes spec?.Value + 1, and the null-conditional unwraps the nullable first, so Value there resolves to the spec's own property. The result stays a nullable int, and a null spec should still format as empty, as before. I need to read each of these sites carefully, because bare spec.Value and spec?.Value now name different things in the same method. The cast of MapRowIndex's result back to FenceSpec is untouched. It probably relies on an existing conversion from int.

Where Kind is compared with default in the row-reference update, the comparison moves to the property with no change in meaning. The same holds for the CRH checks in PushReference and in the pending-name formatting, which marks an item "A" for raw-index or unknown-set tables and "R" otherwise. The dependency pruning in the lookup code compares pair.Second against earlier tables and against Table, and otherwise, when the pair has no rows, adds it to the visited set. RecordExpectedRange and the potential-row add and remove calls receive the same table as before.

I considered keeping the methods and adding properties alongside them. That would leave two spellings for one value, which is what this cleanup exists to remove. Any callers in files I have not yet opened still need a look, and the compiler will point to them once the methods are gone.

Tests should show that nothing observable moved. The pending-row counts should still map each table to the spec's value plus one. The pending-name strings should keep the same bracketed one-based index and A/R marker. The error messages built from ResourceStrings.mt() and MS() should carry the same numbers, including when spec is null. PushReference should still prefer the raw value for CRH specs, and the pair-based dependency pruning should remove and visit the same entries as before.